The battle tests do not cover what they should. The enemy test only checks that some enemy is tracing the hero. It never checks that enemies hurt the hero or use their special attack. The reward checks are loose: gold only has to be at least 10. The stage-clear test has to fight through a long stage 3. We want the battle suite to show three things: enemies actually damage the hero and cast their skill, a cleared first stage pays an exact gold and courage amount, and a lost later stage still records the right best-stage progress.

Today the first enemy test starts with zero gold and courage. It drags the hero, waits a fixed five seconds, and then asserts that at least one object tagged "Enemy" has an `EnemyMovement.traceTarget` equal to the player. It then calls `Fight(15)` and checks three things: gold read from `txtGold[0]` is at least 10, and the stored "GOLD" and "COURAGE" match the on-screen values. The clear test starts at STARTLEVEL 3 with BESTSTAGE_LV 1 and calls `Fight(150)`. It expects "3 Stage Clear!", a stored best stage of 2, nexus health going from 90 to 94, and "4 Stage" after clicking GetGameClear. The defeat test runs on stage 1 and expects "1Stage Defeat!".

The gap is that nothing checks that enemies do anything to the hero. Tracing alone passes even if enemies never attack or never fire their skill. The reward check is also vague. Because the first test mixes reward checks with behaviour checks, neither is pinned down well.

I'll give the enemy test one job: behaviour. It will start at a later stage (STARTLEVEL 6, BESTSTAGE_LV 5), where enemies are probably strong enough to cast skills. A single fixed wait could miss a short-lived effect, so I'll poll instead. The loop waits half a second per pass, for up to 60 passes, and stops early once both conditions have been seen. On each pass it records whether any enemy traces the hero and whether an object named "enemy_explosion" exists. Both flags accumulate, because the explosion object probably only lives briefly and tracing can change between frames. At the end I'll assert both flags, and assert that `PlayerHPtxt` no longer reads "100 / 100", which proves the hero took a hit. The edge case is timing: if skills come slowly, 30 seconds might not be enough. I'll watch for that rather than pad the loop.

Rewards move into the clear test. I'll run a fresh stage 1 with gold and courage at zero and fight with `Fight(60)` rather than 150, since the first stage should clear faster. Exact values replace the loose one: "1 Stage Clear!", stored GOLD 50, COURAGE 25, and "2 Stage" after continuing. The nexus health check from 90 to 94 stays the same. Exact totals only hold if the per-kill pay and the stage-1 enemy count are fixed, so I need to confirm those in the game code before trusting 50 and 25. I'm dropping the on-screen text comparison; asserting the stored prefs directly is stricter.

The best-stage check moves to the defeat test. That test now starts at STARTLEVEL 3 with BESTSTAGE_LV 1, expects "3Stage Defeat!", and expects BESTSTAGE_LV to be 2. This pins down that losing a later stage still records progress as the game currently does. I should check the stage-start logic to be sure 2 is the intended stored value and not something incidental. The rest of that test stays the same: the "Return to the main screen." text, nexus health staying at 4, and clicking GetGameDefeat.